In the pumping-test chart window, I pick a piezometer's readings in Seleccionar mode by dragging a box over the chart and then press Aceptar. The readings' "in use" state should end up exactly as the tick box in the panel shows. When every picked reading is already in use, the box should open ticked, and accepting should keep them in use. If I untick it, accepting should leave them all out. Today this does not reliably happen.

The fix for how the selection panel sets its tick box and how Aceptar (cmdOK_1) writes it back lives in frmGraficoPibe, and I still need to look at that code. What I can pin down first is the behaviour I expect. I'll build a step-pumping test with ensayoConEscalones and give it a piezometer with ten readings, from minute 0 to 600. I'll hang that on a clsInterpreta and open the form. Then I drag over picMapa from its top-left corner to its full width and height, so every reading falls inside the box. The first reading, at minute 0, is probably handled apart, so I leave it out of the assertion with Skip(1).

To drive the drag I need to raise MouseDown and MouseUp on the picture box. A small raton helper in the shared Datos module does this by calling the control's protected On… method through reflection. The Estadillo tests use the same helper for right-clicks on the grid. The test runs two passes in one form. Pass one keeps the box ticked and checks that every reading is still Util. Pass two drags again, asserts that the box is ticked again because everything is still in use, unticks it, accepts, and checks that every reading is now out. Together the two passes cover both the box's starting state and the write-back in each direction.